The KV_TARIFE enum has new member names: the Kompakttarif codes drop the kv_ prefix and _W suffix, the stationary tariffs drop Tarif_ and _Stationär, and the placeholder XXXX becomes UNDEFINED. The Beihilfe selection list still uses the old names, so the Kranken business layer no longer compiles. Each Kompakttarif entry should point to the tariff it names under the new scheme, with its display text unchanged. The project should also build for now while the Plausibilitäten namespace is temporarily out of reach, in a way that is easy to find and undo later.

BT_BeihilfeInfo is a set of static properties. Each one builds a new BT_BeihilfeInfo on every access, with a new list of BT_Tarif.KV_TARIFE values and a display text such as "Kompakttarif (BK30/BK21)". One group, under the region named after KV_TARIFE.kv_BK21_W, refers to the _W members (kv_BK30_W, kv_BAK45H_W and so on). The last two, Kompakttarif20 and KompakttarifBAK20, use the base members kv_BK20 and kv_BAK20. The combined entry Kompakttarif3021 lists two tariffs; every other entry lists one.

The enum in the Bipro Kranken data model now uses short names: BK30, BAK45H, BK20, BS230, and UNDEFINED instead of XXXX. Every reference here is therefore a compile error. The fix is a straight mapping from each old member to its new short name, keeping the list order: BK30 before BK21 in the combined entry. The Text strings already use the short codes, so they stay the same and the user-facing list does not change. I'm also renaming the region to KV_TARIFE.BK21 so it matches the member it refers to.

I could have added aliases or an extension that translates old names to new ones and left this file alone. I prefer the direct rename. The other selection lists move the same way (Tarif_BS230_Stationär becomes BS230), and BT_Kranken now compares against UNDEFINED. One vocabulary across the layer is easier to read than a second naming scheme layered on top. The doc comment on the 20 group still describes those entries as using base values without the _W suffix. After the rename the two groups look alike in code, so that comment should be checked for whether it still means anything.

The using for SYRIVO.Net.BL.Kranken.Plausibilitäten has to go for now, because that namespace isn't available to this build. This file probably uses nothing from it, since the properties only touch BT_Tarif and BT_BeihilfeInfo. I'm commenting the line out rather than deleting it, and marking it //TMPPLAUS. The same marker goes into the sibling selection lists and BT_Kranken, so one search finds every place to restore. Deleting it outright would hide that the removal is meant to be temporary.

Tariff IDs travel as strings. BT_Kranken compares neueTarifID.ToString() with ep.TarifID and drops elementary products whose TarifID equals KV_TARIFE.UNDEFINED.ToString(). Renaming the members changes what ToString returns. Anything that stores or receives tariff codes as text, or maps them in TarifIdFuerBerechnung, needs a look to confirm it already expects the new spellings. I also want to check whether the enum still tells the _W variants apart from the base ones, or whether both collapsed into one member. If they collapsed, the earlier difference between the BK30 group and the BK20 group may no longer exist.

A test should enumerate every static BT_BeihilfeInfo property and check three things. Its Tarife list should contain exactly the expected members in order, with BK30 then BK21 for Kompakttarif3021. Each Text should match the tariff it lists. Two reads of the same property should return different instances with different lists. A second test should check that a BT_Tarif whose TarifID is the string form of UNDEFINED is still removed from the product.